Notes issued as CT-e OS are never sent to the accountant platform, because the send check only recognises NF-e, NFC-e, CT-e and MDF-e emitters. Also, when the send fails, the error escapes an async void method and can bring down the caller. CT-e OS notes should qualify, and a failed send should leave the note unsent so it can be retried.

Right now analisaEnvioArquivo loads the notafiscal only when nfeTpAmb is 1, nfeCstat is 100 or 150, and one of idnEmiteNF, idnEmiteNFCe, idnEmiteCte or idnEmiteMDFe is set. A company that emits only CT-e OS never matches, so its notes are silently skipped. The fix is to add idnEmiteCTeOS == true to that OR chain, compared like the other nullable flags. I'm not touching the rest of the filter, because the production environment and status rules still apply.

The method is async void, so any exception from the database query or the upload can't be awaited by the caller and probably takes down the process. I'll wrap the whole using block in a try/catch that swallows the exception. Because the catch does nothing, the note is never marked as sent and a later pass can pick it up again. Changing the signature to async Task would be cleaner, but it would touch every caller, so I'll keep it as is. A test should check that a CT-e OS note with status 100 gets processed, and that a failing upload leaves the note unmarked without throwing.